When the source collection moves an item more than one position, the synced collection ends up in a different order than the source. It treats every move as a swap of two slots. Multi-step moves should mirror the source exactly, so the two collections stay in the same order.

In the Move case, the handler reads the item at OldStartingIndex + i and the item at NewStartingIndex + i, then writes each into the other's slot. That is a swap. For a one-step move a swap and a shift give the same order, which is why it looked right. When an item jumps two or more positions, ObservableCollection shifts the items in between by one. The swap instead leaves them where they were and drops the displaced item at the old index. So A,B,C,D moving index 3 to 1 gives A,D,C,B here instead of A,D,B,C.

The fix is to call the collection's own Move(oldIndex, newIndex) for each moved item. That matches the source's semantics and raises a single Move notification instead of two Replace notifications. Because the class derives from ObservableCollection, Move is probably the inherited method, but I should confirm that nothing overrides it in a way that recurses into this handler. The existing comment claims moves swap back and forth. That was the wrong mental model, so it needs rewriting. Tests should cover forward and backward moves across several positions, a one-step move, and moving to the same index, each checking the full resulting order against the source.